The string-type values used in the column attributes of bbKONTROLA_PAR (KOD, HOD_ZNAKY) must line up with the renamed string-type vocabulary of bbDBStringType. That vocabulary is being consolidated across the data objects, and every entity has to declare its text columns the same way.

Today bbKONTROLA_PAR declares KOD as a 64-character field using bbDBStringType.Ansi and HOD_ZNAKY using bbDBStringType.Unicode with size 0, both nullable. The sibling objects are being moved to a smaller set of names: STRING for general text and STRING_ASCII for single-byte text. The old Ansi, ASCII, ANSINull, Unicode and Normal values map onto these. This class has to follow, or it probably stops compiling once the old enum members go away. The join-type renames and cascade-delete changes elsewhere don't touch this file.

I map each value by meaning. Ansi becomes STRING_ASCII, and Unicode becomes STRING. Sizes, nullability and the other attributes stay as they are. That includes the 0 length on HOD_ZNAKY next to its bbDMValueSizeAttibute of 1024. I still need to check how the DB layer handles size 0 under STRING, since it likely means unbounded text. A test should confirm the generated column types for KOD and HOD_ZNAKY match what they were before: single-byte 64 and the same wide type.